The label corner numbers options dialog is built from its own hand-written dialog window and content class, even though it only holds check boxes plus OK and Close. Its mobile and desktop versions should be made from the app's generated property panel instead, keeping the same title, a 230 by 360 size and the same result, so there are fewer bespoke dialog classes to maintain.

Today the method fills binder.ViewModel31 and then branches. On mobile it creates a LabelCornerNosDialogContent and passes it to ShowControlDialogWhenVisible at 230 by 360, wiring up binder.Subscribe and binder.Unsubscribe. On desktop it creates a LabelCornerNosDialog window and awaits ShowDialog against DialogOwner. Since the view model exposes nothing more than boolean options and the two buttons, I want BuildPropertyPanel(StringTable.dPY(), binder.ViewModel31) to supply the content on both paths. That lets me drop the two dedicated classes, which probably means removing them and their markup from the project too. I still need to check that nothing else references them.

On desktop, losing the dialog class also loses whatever closed the window when the view model asked to close. I plan to create the window with CreateDialogWindow using the same title and 230 by 360. I'll subscribe a handler through the binder that calls window.Close(result) and unsubscribe it in a finally, so the handler is removed even when ShowDialog throws. If the user closes the window without pressing a button, ShowDialog probably returns the default result, which is worth checking. A test should confirm that OK and Close return the expected result on both paths and that the handler is detached afterward.